When editing a paragraph's text fails, the editor should roll the page back and tell the user why in plain words. Today only PDF engine failures are caught. A text edit that can't be made, such as outlined text or a page that changed underneath, escapes instead of being reported.

Edit runs the change against Pdf inside a try. It catches only PdfException. On failure it tells the canvas it will change when pages were given, reopens the saved bytes through Replace(Open(before)), and raises ErrorRaised with the failure title and ex.Message. The new text-editing path, ReplaceText in the engine, throws TextEditException when a block has a problem or the page no longer holds it as read. Edit lets that exception straight through. Undo isn't pushed, but the document isn't restored either, and no message appears.

I'd rather widen the existing catch with an exception filter covering both types than add a second catch block. That way the restore logic stays in one place. For the message, a TextEditException should go through Describe, which turns its Problem into a user-facing sentence. Its raw Message isn't meant for users. I need to import ObreVia.Engine.Text for the type. A test should check that an outlined block leaves the page unchanged and raises the described reason.